In Tower0005's hit handling, the local that holds an enemy's existing rend-armour effect is named `rand`. The name reads like "random" and hides what the variable is for. Readers of the first-hit-versus-extend logic should see from the name that it is the rend-armour component. Behaviour must not change.

When the tower hits an enemy, the code calls UnderAttackByBody. It then looks up an AttributeRendArmor component on the enemy and stores it in a local called `rand`. If there is none, it adds one and calls Init with stat.statTime and ParamRendArmor(). If one exists, it only calls Append with stat.statTime. The comment above explains this: the first strength is kept and only the time is extended. The abbreviation suggests randomness, which does not belong here. I'll rename the local to `rendArmor` to match the type. Nearby cleanups in this pass do the same kind of thing, such as renaming Tower's `sprite` field to `renderers`.

The rename touches the declaration, the null check and the Append call. Nothing outside this method refers to the local, so no other code depends on the old name. The null branch, the Init arguments and the Append argument stay exactly as they are, so this is purely a rename. No new test is needed. An existing check that a second hit extends time without changing strength would still cover it.